The marketplace checkout code depends on the API project's contracts, which couples an application service to the web layer. Its checkout request is also misleading: the id returned when the custom sale package is saved is passed along as an "assignment" id, though it identifies a sale package. The contact and amount fields carry vague or loose names. The checkout should be built from a request type the service can reference without the API layer, with fields named for what they carry. Checkout behaviour itself must not change.

Today the checkout method saves a custom sale package through `_licensing.SavePackageAsync` and keeps the returned `long` in a local called `assignmentId`. The licensing interface makes clear that this value is a sale package id: `GetPackageAsync` and `DeletePackageAsync` take `salePackageId`, and assignments are a separate concept created through `AssignPackageAsync`. The value then goes into `CreateMarketplaceSubscriptionCheckoutRequest` as `AssignmentId`. Anything downstream that reads it as an assignment would look up the wrong table. The request type is imported from `BelbeTro.Api.Contracts`, so this service cannot stand apart from the API project.

The request type is moving out of the API contracts. Probably it goes next to the licensing contracts this file already imports, though I still need to confirm where it ends up. I am also giving it honest names: `SalePackageId`, `Email` and `Phone` to match the marketplace request's own fields, `TotalMonthlyUsd` to match the quote property it is copied from, and `SuccessPath` and `CancelPath` in place of the "override" names. Once nothing in this file needs the API namespace, I drop its using. I am renaming the fields rather than only the local, because a correct local feeding an `AssignmentId` field would keep the confusion alive at the Stripe billing boundary. Every caller and implementer of `CreateMarketplaceSubscriptionCheckoutAsync` has to follow the new names. That includes whatever writes the id into checkout metadata and the fulfilment path that reads it back, which probably resolves an assignment from a package.

The redirect strings stay the same. The doubled braces still produce a literal `{order_id}` placeholder, and the email is still trimmed and escaped. A test should show two things: the checkout request receives exactly the id `SavePackageAsync` returned, and the success and cancel paths come out unchanged.